The Tokinet downloader tests work on the real resource folders of whoever runs them. Before each test they delete the site list's share and local resource folders, so running the suite wipes the downloaded resources on a developer's machine or a build agent. The results can also depend on what is already there. The tests should run against a throwaway folder of their own, leave the user's folders untouched, and tidy up afterwards. They must also not interfere with other tests that redirect the user folders.

Today each test asks `ResourceUpdateManager.Instance.GetResouceInfo` for the `ResourceInfo` of `SiteFudosan` or `SiteShogyo`. A private `Clear` helper then deletes `ShareRootFolder` and `LocalRootFolder` recursively before the local HTTP listener starts. Those folders sit under the user's folders as SymbolMap.xml resolves them, so the test is destructive outside its own sandbox. The final check, `Assert.StartsWith(info.LocalRootFolder, folder)`, only shows that the latest folder lies somewhere under whatever root was in effect.

G2ENVTests shows that the user folders follow `XDG_DATA_HOME`, so I can point that at a unique folder under the temp path for each test instance. I will make the class `IDisposable`. The constructor saves the old value and sets the new one. `Dispose` restores the old value and deletes the temp root if it exists. The saved value may be null, and setting null simply clears the variable again. With a fresh root per test there is nothing stale to clear, so `Clear` can go. The downloader that `ResourceUpdateManager` starts inherits the variable. Because the environment is process-wide, the class has to join the `UserFolders` collection so xunit never runs it alongside G2ENVTests or the 登記情報 safe tests, which redirect the same variables.

For the paths under test I will build the info with `ResourceInfo.Create` rather than take it from the singleton. The singleton probably caches its infos together with the paths that were resolved the first time it was touched, which may have happened under another test's root or the real one. A freshly created info reflects the current environment. Whether `GetLastestResouceFolder` on the singleton resolves against the new root still needs a look. The test will catch it if it does not.

The assertions should pin the isolation down directly. `LocalRootFolder` must start with the temp root joined with "Legal". The folder returned by `GetLastestResouceFolder` must equal `info.CurrentLocalResouceFolder` exactly, rather than merely start with the root. That ties the manager's answer to the sandboxed path. The existing checks stay as they are: the contents of site_information.csv read as code page 932, `ShareFeed.Loaded`, and the request count.